Cloud coupon sync stalls behind receipts the cloud keeps rejecting. Rows named in an error stay unsynced and, because the backlog is read oldest first, they come back at the front of the next batch. If a whole batch of 50 fails, the push loop ends, and every later receipt waits behind those same failing rows on every call, so nothing else ever syncs. Failing rows should be passed over for the rest of the call and not resent within it, while newer receipts behind them still get pushed.

Right now the sync method runs up to 10 batches. Each `PushBatchAsync` call reads eligible rows ordered by `IssuedAtUnix` and takes 50. It marks every row not named in `erroredSuids` with `CloudSyncedAt` and returns how many it marked. The loop stops as soon as a batch returns 0. Rows that errored keep a null `CloudSyncedAt`, so they are probably still eligible for the query, and being the oldest they sit at the head of every later read. A partial failure means later batches in the same call fetch those rows again. A batch where all 50 fail returns 0, the loop breaks, and the same 50 block every future call.

I'll keep a per-call offset, `_skip`. It resets at the start of the push call and grows by the number of rows in a batch that were not marked, and the query applies it before `Take(50)`. Marked rows probably leave the result set, so only the unmarked ones need counting for the offset to land past them. The loop should stop only when a batch marks nothing and the offset did not move, which means the batch was truly empty. An all-errored batch now moves on to the next rows. The 10-batch cap still bounds the call. I'm using a field because `PushBatchAsync` takes no offset argument today. I still need to check that the service isn't shared across concurrent calls, since two calls would clash over that field. The comment about retries changes to say "a later call".

Tests should pin down several cases. With 50 permanently failing oldest rows followed by good ones, the good rows sync in the same call. Failing rows are sent once per call. A backlog where every row fails ends the call and returns 0.